When a page is requested with nearby caching on, neighbouring pages are rendered in the background while other requests may still arrive. Two pages can then be rendered against the document at the same moment, even though it is not safe across threads, and a page already being rendered can be rendered a second time. Pages should be rendered one at a time, and each only once.

Today GetPage checks whether the cache already holds a path for the CacheKey and whether that file exists. If not, it creates the folder if needed, calls ToImage, adds the result with TryAdd and, when cacheNearby is set, calls DoCacheNearBy. None of this is serialized. Nearby pages probably go through GetPage on other threads, so two ToImage calls can overlap. Also, a caller asking for page 3 while a background thread is still rendering it finds nothing in the cache and renders it again. The cache itself may be a concurrent collection, but the check followed by the render is not atomic.

I'll wrap the whole check-render-store sequence in a lock on cache. A per-key lock or a shared in-flight task would remove the duplicate work but would still let different pages render at once, and that is the part the document can't handle, so one lock is the right scope. Once a page finishes, a waiting caller finds it in the cache and reuses it. DoCacheNearBy now runs under the lock. Since C# locks are reentrant, a same-thread call won't deadlock, and background callers simply queue, but I still need to check how it dispatches. The test should use a subclass with a slow ToImage over six pages. It asks for page 2 with nearby caching, then page 3, and waits until five GetPage calls finish. It then asserts that at most one render ran at a time, and that pages 0 to 4 were each written once and page 5 never.